Once the multi-cycle auto update test has run all its cycles, pressing the auto update test button again does not start a fresh run. The count carries over from the previous run. Each press should begin a full new set of cycles, so operators can rerun the sequence without restarting the tool.

Today btnAutoUpdateTest_Click sets timerMoreUpdateRun to 1 but leaves timerMoreUpdateCyclerRun alone. The timer increments the cycle count each time timerMoreUpdateRun reaches 850, and the old comment says plainly that a restart continues from the number already reached. After a run that used up all its cycles, the count is already at or past the limit, so a new press probably ends at once or runs short. I reset timerMoreUpdateCyclerRun to 0 in the click handler only. Resetting it at the 850 wrap would break the per-cycle counting inside a run. I also update that comment to say the reset happens only when the button starts a new run. The other auto button, which probably uses the same counters, still needs a look.

The test reaches the private fields through reflection. It sets timerMoreUpdateCyclerRun to a count well past any limit, such as 1000, then clicks btnAutoUpdateTest. It pumps until timerMoreUpdateRun reaches at least 3 within 2000 ms, which proves a cycle really starts, and then closes the bench.